When the calendar applies item effects, each effect learns which part of the item is being drawn but not the state the item is drawn in. An effect that should behave differently by state, such as applying its opacity only to items in the normal state, cannot do so. Effects should receive both the part and the state.

Calendar.ApplyItemEffects loops over its effects in list order and calls effect.RenderItem(i, p, q), now with an ItemRenderContext. RenderItem has to exist on the effect base class and must forward the information the effects need. Today effects only get the part, through StyleChanged(item, context, p.Part). The opacity and outline effect overrides a hook that takes the state (of type global::ae, whose name is unclear). That effect returns early unless context.ApplyStyles is set or when context.Mask is set, and it changes the brush colour only when the state is ae.Normal and the opacity is not 1. So the state has to reach it.

I plan to add a second virtual hook that receives p.State and does nothing in the base class. RenderItem calls StyleChanged with the part first and then this hook. I prefer this to widening StyleChanged, because every existing override of StyleChanged would have to change, and effects that ignore state would have to accept a parameter they never use. I still need to check that every effect overriding the state hook uses the new ItemRenderContext signature.

A test should check three things. Each effect receives the part and the state taken from ItemParams. Opacity is applied only in the Normal state. When several effects run, a later one can overwrite what an earlier one set on the shared objects.